The settings and dialog-options types in the shared library have been renamed from the Zallenix prefix to the Atg prefix, but DialogSettings still refers to the old names. It therefore no longer builds against the current library. DialogSettings needs to use the renamed types and behave exactly as before. That means the same default colours, the same lookup of the "UserInterfaceFonts" child and the font key, and the same dialog options produced for callers. Configuration files and existing callers of its public conversion method must not need any changes.

DialogSettings turns configuration into dialog appearance. It has three constructors. The first takes a font setting and a colour setting directly. The second takes one setting and reads fonts from its "UserInterfaceFonts" child under the given fontSettingKey. The third first looks up a named setting in the settings collection. ApplyColors replaces a null setting with an empty one built from an empty dictionary. It then resolves BackgroundColor, defaulting to RoyalBlue, and TextColor, defaulting to White, and the gradient falls back to the resolved background. GetSetting and GetChildSetting return null unless the container is non-null and ContainsSettingKey is true. ToZallenixDialogOptions packs colours, logo file, gradient, font and the shared default button style into a RalreTia dialog options object.

The problem is only in naming. ZallenixSetting, ZallenixSettings and RalreTia.ZallenixDialogOptions are now AtgSetting, AtgSettings and RalreTia.AtgDialogOptions. The surrounding code is being moved over the same way: the SmartFuel handler, the BRARETEC processors and MemberRewardInfo now use AtgSettings.Instance, AtgSetting and AtgFormBase. So every type reference in this file has to follow: constructor parameters, locals, the ApplyColors and CreateFont parameters, both lookup helpers, and the return type and construction in the conversion method.

I could leave the body untouched and add using aliases that map the old names to the new types. That would compile, but it keeps a second vocabulary alive while the rest of the codebase drops it, and readers would have to chase aliases. A straight rename is small and mechanical, so I prefer it.

Some things deliberately keep the old wording. The public method stays named ToZallenixDialogOptions, because callers elsewhere probably invoke it and renaming it would widen the change beyond the types. String keys such as "UserInterfaceFonts", "BackgroundColor" and "TextColor" are configuration data, not type names, so they stay as they are. The other files keep their "ZallenixLoyalty" and "ZallenixPlugIns" keys in the same way.

The edge cases come from what the renamed types must still provide. ApplyColors relies on constructing AtgSetting from a Dictionary<string, string> and on GetColorValue, and the lookup helpers rely on ContainsSettingKey and GetSettingByKey, all keeping their signatures. That still needs a look in the library. AtgDialogOptions clearly still has the (Color, Color, string) constructor, since its new overloads chain to it. It also still has GradientStart, GradientEnd, LabelFont and ButtonStyle, which its copy constructor sets. So the object initializer carries over unchanged. Null handling stays the same: a missing setting still ends in a null Font and default colours, and a missing "UserInterfaceFonts" child or a missing font key still ends in a null Font. After the edit I also need to search the project for any remaining Zallenix type references.

A test should pin down behaviour that the rename must not disturb. Building DialogSettings with null settings should give RoyalBlue background, White text, a gradient equal to the background, and a null Font. A setting with a "UserInterfaceFonts" child and a matching font key should yield that font while the colours come from the parent. ToZallenixDialogOptions should return an AtgDialogOptions carrying those colours and font, with an empty LogoFile and the shared default ButtonStyle. A clean build is the other check.